The difficulty setup switches on bare numbers 1, 2 and 3. A reader has to guess which difficulty each number means, and the numbers can drift from the named difficulty modes the game already uses. The flag that tracks whether any player is still alive has a cryptic name. Both should read clearly, and gameplay should stay exactly as it is.

The difficulty switch branches on `diff` with literal cases 1, 2 and 3. The comments call them "extra easy", "Normal" and "hard", and each case sets the starting energy of `playerShip[0]`: 50, 25 and 0 respectively. The project already has a `LevelMode` enum with Cadet, Officer and Agent. I want the cases to name those members, cast to int, because `diff` is an int. Switching on the enum type itself would mean changing how `diff` is declared and passed in, and that is more than this cleanup needs. The catch is that the casts only keep behaviour identical if Cadet, Officer and Agent really have the values 1, 2 and 3. I still need to check the enum's declaration for that, and I need to confirm nothing else calls into this switch with other numbers.

In Update, the local `isz` starts true and is cleared when either player is active with Lives above -1. If it is still true, `defeat` is set. I am renaming it to `noPlayerLeft` and leaving the logic alone. A test should pin down two things. First, each difficulty still gives the same starting energies. Second, defeat becomes true only when both players are inactive or at -1 lives.